The wall-layer point adjustment command still sits in the old Welvorio namespaces and still imports CommonWELVORIO, WelvorioWalls and WELVORIOForms.Walls. Its undo calls use an undo-type value, cIUTEdit, that no longer fits the unified undo enumeration now used across the other wall commands. It needs to live under the HRB command namespaces. It must resolve against the HRB common, walls and forms namespaces. Its undo records should use the same replace-style undo kind as the other commands, so that the project compiles and undoing a layer-point adjustment behaves consistently.

Today CmdAjustManuelLayerPoint is declared in SeldeNia.WelvorioCommands.Edit and pulls in SeldeNia.CommonWELVORIO, SeldeNia.WelvorioWalls and SeldeNia.WELVORIOForms.Walls. In its apply path it snapshots mTree with CreateUndoObject(mTree, eInterfaceUndoTyp.cIUTEdit). It inserts the affected node into undoTree and removes the tessellation. It records AddUndoPartialObj with the same cIUTEdit kind, calls BOUGH_Replace on the node, rebuilds the tessellation and finally registers the undo. The sibling commands and dialogs are moving to the HRB namespaces. Their assorted undo kinds (IUT_MODIFYED, eSimpleReplaceTyp, changeTimbers and others) are collapsing to Replace or Delete, so this file has to follow or it will probably stop compiling.

I change the namespace to SeldeNia.HrbCommands.Edit. The other files now import that name, so the class stays reachable from the connection command. I also swap the three Welvorio usings for CommonHRB, HrbWalls and HRBForms.Walls. Two of the other files add SeldeNia.DraviVio next to these, so I add it here as well, probably because types this file uses now resolve from there. Some usings end up repeated, such as CommonHRB. That is harmless, and I leave cleanup aside.

For undo, this operation is a straight node replace, so Replace is the right kind for both the snapshot and the partial object. I keep the two calls on the same kind, as before. A check should confirm that adjusting a layer point and then undoing restores the original wall node under nodeID, that redo reapplies it, and that the tessellation is rebuilt both times.